When an exit movement is followed shortly afterwards by another movement from the same employee on the same calendar day, the follow-up is not detected. Only follow-ups that fall on a different day are found today. Any movement after the exit within the configured access interval should count, whatever its date.

For exit movements, the code asks MovementRepository.GetList for the employee's movements from one second after movementDate up to movementDate plus TimeBetweenAccessMovs minutes. It then keeps only those whose Date.Date differs from movementDate.Date. That filter throws away every follow-up on the same calendar day and keeps only ones past midnight. So the nextMovementDate.Count > 0 branch fires only when an exit sits close to midnight, which is probably not what was meant. The point is to spot any movement soon after the exit.

I'll change the filter so it keeps entries with Date strictly greater than movementDate. The repository window already starts one second later, so this mostly guards against the repository returning something at or before the exit. I'm not dropping the Where entirely because the exact bound semantics of GetList still need a look. Tests should cover a follow-up on the same day, one across midnight, and one outside the window.